The simulated device's reply builder walks the requested categories using a one-letter loop variable, `c`, for the category name. Across the hardware and simulation code, short or unclear local names like this one make the comparisons harder to read and review. The simulated device should read clearly for whoever maintains it next, and its behaviour must not change.

In the simulated device, the loop over `categories` calls `ToString()` on each category and stores the result in `c`. It then runs an if/else-if chain that compares `c` against fixed keys such as "printing_time", "system.printed_travels", "maint.num_wipes_current_wiper", "system.on_time_seconds" and the two mds sensor offset keys. Each match writes the matching value into `jObject`. Nothing is wrong with the logic. A single letter simply says little about what is being compared, and the same kind of name shows up elsewhere in this cleanup, for example `c` for an error code and `temp` and `str` for built strings. I am renaming `c` to `categoryName` because that says what it holds.

I am keeping this a pure rename. I could turn the chain into a switch or a key-to-value lookup, and the repeated string literals suggest it. That would change the structure, though, and for "system.on_time_seconds" it could move when `DateTime.Now` gets evaluated. I would rather keep this review mechanical. Every comparison in the chain has to switch to the new name, and the literal keys and values stay exactly as they are. Because behaviour does not change, the existing tests probably already cover it. A useful check is that requesting each listed category still returns the same key with the same value, including 0 for both sensor offsets.